The TBmOp data access returns the wrong entity type. GetById and GetByState hand back BBmOp objects even though they read the tbmop table. The entity also has no creation time, although GetByState already selects createTime. Callers and tests should get TBmOp records that carry their creation time, so the data they read matches the table.

Today GetById and GetByState in the TBmOp access class build SQL against tbmop but map the rows through GetList<BBmOp>, so they return BBmOp and List<BBmOp>. That is probably a copy-paste slip from the BBmOp side. The result is that the test cannot check TBmOp-specific data. GetByState also selects createTime, but TBmOp has no CreateTime property, so that column has nothing to land in. I will switch both methods' return types and the GetList type argument to TBmOp, and give TBmOp a DateTime CreateTime, which means adding using System. Callers that expected BBmOp from these methods still need a look.

In the test, I wrap the GetById result and done[0] in Assert.IsType<TBmOp>. That pins the exact runtime type, and it also fails clearly on null rather than with a null dereference. The test should keep checking that SlLength reads back 100 and that CreateTime on a finished op is not default, which shows the column really maps. GetById does not select createTime, so its CreateTime stays default. That is fine, because the CreateTime check only runs on the GetByState result.